In both the backup list and the clear-muxes list, the comment on the case-2 branch says "a device, not wireless", but that branch lists the entry as a "Wireless Mux". The comment should state what case 2 really stands for, so nobody misreads the code.

In both places where a switch fills a list view, lsvBackup2 and lsvClearMuxes, case 2 adds the entry with the type text "Wireless Mux" and its serial. The comment above it says "a device, not wireless". That contradicts what the code does and would mislead anyone who edits these branches. As I understand it, this value marks a mux whose firmware is older than 1.35. That is probably why it gets its own branch apart from the other mux cases. I should confirm this against where the value is set before I write it in. I will change the comment to say that in both spots so the two lists stay consistent.

This only touches comments. The labels, the serial handling and the iCount indexing keep their current behavior, so nothing new needs testing. I will check the file for other copies of this switch that have the same stale comment.